When archiving a finished work order fails, the user is never told. The error is only logged and emailed, and steps that already ran are not undone. The user should see an error message saying the archiving failed and may be only partly done, so they don't assume it succeeded.

Right now the catch around the archive step in ToolClick_to_archive, the path reached when SendToAchive_ok is true, only calls Landaro.Utilities.Log_files.Error_log_email with the exception. After that it falls through with nothing on screen. The archive work is not transactional, so a failure can leave the work order half archived with no hint to the user. The fix is to show an error dialog inside the same catch, after logging. It uses the Danish text "Arkivering af arbejdsordren fejlede og er muligvis kun delvist udført." with ex.Message on a new line, the title "ARKIVERE opgave", an OK button and an Error icon.

In this form I use Landaro.Utilities.MessageBoxLandaro.Show, which takes the title first and the message second. The status-not-finished branch uses the ultraDesktopAlert popup, but a passing alert is too easy to miss for an error. The sibling archive forms get the same dialog through LandaroMessageBox.Show or the standard MessageBox.Show. A test should force an exception during archiving and check that the error is still logged and that one modal error showing the exception text appears.